RenameFileHelper reports success as soon as it finds a file whose name without extension matches, even when the rename itself fails. Callers are then told the file was renamed when it was not. It should return true only when the rename actually succeeds.

Today RenameFileHelper walks the files under ItemPath. At the first one whose name without extension equals indexname, it calls ReanameFile with the new path: naem plus the original extension. It then returns true no matter what ReanameFile returned. ReanameFile already reports its outcome as a Widgets.ErrorType value, so the failure information is there and simply thrown away. Any caller that trusts the boolean can go on as if the file had been renamed.

The smallest fix is to return whether that result equals Widgets.ErrorType.Normal. The first-match-only behaviour stays, and the summary comment gets updated to match. I am not falling through to later files on failure, because that would change which file gets renamed. Callers that treat false as "no match" will now also see false for a failed rename, so they probably need a look. A test should cover three cases: a failed rename, such as the target already existing, gives false; a successful one gives true; no match still gives false.